In PDF reports, the column heading row comes out at the title's larger text size, both on the first page and where it repeats on later pages. The headings then do not line up over the columns of the rows beneath them, so the table is hard to read once printed.

Today PdfReportWriter draws the heading row with Line(Row(sheet.Headings.Select(...), characters), HeadingSize) in two places: once after the generation time and the blank line, and again after a page break, where page.Clear() runs and y is reset to PageHeight - Margin. Row pads the headings to the same character count as the body rows. But the heading row is drawn at HeadingSize, so each character is probably wider than in the body. That means the padded heading columns drift away from the body columns, and the drift grows further along the line.

The fix is to draw both heading rows at BodySize and keep HeadingSize for sheet.Title. Changing the character widths in Row would be the wrong approach, because the padding is correct and only the font size is wrong. I still need to check whether the page-break logic assumes that the heading line has any particular height. A test should render a report that runs past one page and confirm that the heading row on every page uses the body size.